When a gamer leaves during play, the host ends the network game for clients but then skips its own end-of-game handling. The host's remaining local players are left in a game that is already over. Whenever the session was playing when someone left, every machine, host included, should run its local game-ended logic.

Today NetworkSession_GamerLeft checks SessionState for Playing twice. The host calls EndGame and then Update, which probably moves the session out of Playing. So by the time the second check runs, it only passes on a client. The existing comment even says the state is "only still Playing here on a client". As a result, GameHasEnded(false) never runs on the host, and the host's own players are never taken out of the game.

I'll read the Playing state once, before the host's EndGame, and use that saved value for both checks. Re-checking after Update can't work because the state has just been changed on purpose. The session's GameEnded handler probably skips the host, so calling GameHasEnded directly here shouldn't make it run twice, though that handler still needs a look to confirm. The code between the two checks, which probably returns early when a local gamer leaves, stays as it is. A test should cover a remote gamer leaving while the host is playing and check that GameHasEnded(false) runs once on the host and once on a client.